Embedded SQL script resources are read but their readers are never closed, and print formatting leaves its bold and regular fonts undisposed, so handles pile up over a session. The check for whether a named database exists should also reliably run as a server catalog query.

When loading a script, I open a StreamReader over the manifest resource stream and call ReadToEnd, but never close the reader. The text is fully in the sql string before any of the compact-engine stripping runs, so I can close the reader right after reading without affecting anything downstream. A using block would work too, but a Close right after ReadToEnd is the smallest change. The sibling printing code has the same kind of leak with its bold and regular fonts, so I'm disposing those once the tab stops are set.

The database-exists check builds its command through CreateCommand and CreateParameter. Those helpers probably choose the provider based on _localDataFile or _offline, but this query looks up @DatabaseName in the server schema and casts the COUNT(1) result to int, so it only makes sense against SQL Server. I'll build a SqlCommand and SqlParameter directly, casting conn to SqlConnection. I still need to confirm that conn is always a SqlConnection on this path, or the cast will throw. A test should check that the method returns true for an existing catalog and false for a missing one, even when the offline flags are set.